Cable unistrut hangers misbehave in three ways. When a hanger's IncludeInsulation setting has never been set, regrouping MEP elements around the placement point throws instead of working. When the tier count drops, a wire's tier cover can reach zero or go negative. With several trapeze wires, each wire's stored total length ends up equal to the last wire's length instead of its own. Unset insulation should count as "no insulation", every wire should always cover at least one tier, and each wire should report its own total length so the geometry and quantities come out right.

Right now the builder calls TraverseGroupingUtils.GroupByRules with Properties.IncludeInsulation.Value, both on the first grouping around the origin and on the fallback grouping around the galrinix center. IncludeInsulation is nullable. On a hanger where it was never assigned, .Value throws and grouping never runs. I will pass IncludeInsulation ?? false instead. Treating "unset" as "exclude insulation" seems the sensible default. The trapeze hanger builder makes the same call in two places and also calls GetGalrinixInsulationSpecification with Settings.IncludeInsulation.Value, so I fix those the same way for consistency.

The tier update adds tierDifference to TierCover for wires that still fit. When tiers are removed, the difference is negative. A wire covering no more tiers than were removed then drops to zero or below. That is meaningless and probably breaks later geometry that uses the cover. Clamping the result with Math.Max(1, …) keeps the intended grow-or-shrink behaviour and stops it from going under one tier. The trapeze rod update has the same pattern, rodModel.TierCover += tierCountDiff, and needs the same clamp. I am deliberately not clamping the upper end here. Whether a wire "still fits" is decided by the surrounding condition, so I leave that logic alone.

The total-length bug sits inside the per-wire loop. For each wire, the code loops over every entry in Properties.TrapezeWireModels and writes a length computed from the current wire's GetLockingDeviceToAttachmentDist and Diameter. Every pass overwrites all wires, so the last wire processed decides the value for all of them. The fix is to assign wire.TotalLength directly from that wire's own values. The formula stays the same: body length, plus locking-device distance, plus the default join-loop length. This also drops needless quadratic work. I should check that nothing downstream relied on all wires sharing one length, though that seems unlikely to be intended.

Tests should cover four cases. First, grouping with IncludeInsulation null succeeds and behaves like false, for both the origin and fallback paths. Second, reducing the tier count below a wire's current cover leaves TierCover at 1, and growing tiers still adds the difference. Third, the same two checks for trapeze rods. Fourth, two wires with different diameters or locking-device distances end up with different TotalLength values, each matching its own formula.